During playback, every clock tick moves the timeline playhead as if the user had seeked there. Listeners of the playhead-moved/seek notification then react on every frame: they seek the preview and media again, which duplicates work and can stutter or fight the playback clock. Playback should advance the playhead quietly, while real user seeks still notify.

The tick handler in MainViewModel advances nextPosition and writes it back with Timeline.SetPlayhead(nextPosition) in three places: when an enabled loop (hfq) wraps at LoopOutPosition back to LoopInPosition, when play reaches effectiveEnd and resets to zero, and on the normal free-running tick. Each call probably raises the timeline's playhead notification. OnTimelineSeek is becoming an alias of PlayheadMoved, so whatever handles seeks probably sees every tick. The tick is already the source of truth here. It sets Preview.CurrentTime itself and, on both wrap paths, calls UpdatePreviewForPlayhead(targetChanged: true) directly, plus hgi?.Seek on the loop wrap. So the notification only produces redundant seeks and possibly a feedback loop.

I'll pass notify: false at all three sites rather than unsubscribing handlers or adding a re-entrancy flag. That keeps the event meaningful for user scrubbing, and I still need to confirm SetPlayhead accepts that argument. The wrap paths matter most, because they update the preview explicitly and would otherwise do it twice. A test should pin down that ticking, including loop wrap and end-reset, does not raise PlayheadMoved, while an ordinary SetPlayhead call still does.